When a report runs with an agent key (ZasKey) that differs from the company key, the letterhead lookup uses a "TOP 1" query that only Access/SQL Server style engines accept. Against the SQLite database built from db/, which the new automated tests use, that query fails. Reports should run on both engines. Starting a report that is not a subreport should not require spelling out the subreport flag.

In ReportUtil's letterhead setup, when ZasKey is set and differs from CompanyKey, the code calls Settings.DBManager.GetRow with "SELECT TOP 1 * FROM [tblPartner] WHERE [Zastupnik] = True AND [ZasKey] = ...". TOP is not SQLite syntax. The square-bracket identifiers are accepted there, so only the TOP clause breaks. I could swap TOP for LIMIT per engine, but that means branching on the provider. GetRow asks for a single row anyway, so dropping TOP 1 and leaving row selection to GetRow is simpler. It probably takes the first row, though I still need to check that it does not throw when more than one row matches. If a ZasKey ever matched several partners, the result should stay what TOP 1 gave, assuming GetRow takes the first. The quote escaping on ZasKey stays as it is.

Separately, ReportStart(pReport, pName, pReportSettings, pIsSubReport) forces every top-level report to pass false. Giving pIsSubReport a default of false keeps existing callers working and shortens new ones. Tests should export reports headlessly on the SQLite db and check that the letterhead text appears, ideally with a distinct ZasKey so the agent branch runs.